When the friend list fails to load, the player sees a dialog and a retry runs, but the title transition does not wait for it. The Title scene can be reached before friends are loaded. The step should finish only after the friends have loaded. Separately, a failed cast in getShared with a null value should log a warning, not throw.

The step that closes the WebView does `yield return StartCoroutine(GetAllUserFriend())` before it resets `HasShownNotification` and calls `sceneChanger.start("Title", true)`. When the fetch fails, `GetAllUserFriend` waits on its dialog and then retries with a plain `StartCoroutine(GetAllUserFriend())`. That starts a detached coroutine, so the outer one finishes right away and the caller moves to Title while the retry is still running. The fix is to yield on the retry so it becomes nested. Each failure then adds one level of waiting, and the outer wait ends only when some attempt succeeds. The caller's comment needs to say this.

A test should check that after one or more failures, the scene change happens only after a successful load. I should also check whether repeated failures can chain forever, probably yes until the user backs out.

In getShared's InvalidCastException handler, `ret.GetType()` throws if `ret` is null, which replaces the warning with a crash. I'll log "null" in that case.